When an interactable is disabled while the camera is zoomed in on it, as happens when a puzzle is solved, zooming back out makes it clickable again. A solved puzzle should stay unclickable after the zoom out, so the player cannot re-enter it.

Right now InteractableObject.ZoomOutFinished restores clickability whenever the player's hands are empty. It checks PlayerInputController.Instance.HeldObject == null and then calls SetClickable(true). It never looks at disableClickable. So if DisableClickable(true) runs while we are zoomed in, the zoom out undoes it. The fix is to add !disableClickable to that same condition. I don't want to add a separate re-disable step after the zoom, because the existing comment already says this check should match Event_OnHeldItemChanged. That handler probably respects the flag too, but I still need to look at it to be sure the two paths agree.

For the test, I'll add to the existing TV zoom test in WorldPlayerJobs. It will click in, wait for the zoom, disable the TV, and press the back button. After the zoom out it should assert that the camera is no longer zoomed in and that both InteractClickable and the side object are inactive.